When a doctor is merged into another as an alias and both already share an exam, undoing the alias loses that exam. After RemoveAliasAsync the alias doctor no longer counts the shared exam, so the exam counts differ from before the merge. Assigning and then removing an alias should leave both doctors exactly as they were, shared exams included.

Today AssignAsAliasCore collects every DoctorExamLink carrying the alias's NormalizedHash into markedLinks and removes them all. It then clears aliasDoctor.Exams entirely, even though movedExams, the exams actually handed to the primary, excludes those in primaryExamIds. So an exam that both doctors already have is not moved, yet the alias's link and navigation entry to it are still dropped. RemoveAliasAsync probably rebuilds the alias's exams from what still points back to it, and a shared exam no longer does. That is how the shared exam vanishes from the alias's count.

The fix is to touch only what actually moves. The markedLinks filter also excludes links whose ExamID is in primaryExamIds, and instead of Clear I remove only movedExams from aliasDoctor.Exams. The return value already counts only non-shared exams, so it stays consistent; the summary comment should say that the alias keeps its links to shared exams so RemoveAliasAsync finds them again. Send logs are still reassigned as before. A test should import two doctors who share one exam (counts 1 and 2). It should check that the match returns 1 and the removal returns 1, and that the counts are back to 1 and 2 afterwards.